Several comments in the print generator name wall types that do not exist in the RetainingWallType enum: "Other" where the code tests Free, and "WallAnchor" for the type without an M3/M6 block. Readers of the report-generation code are misled about which branch does what. The comments should use the real enum member names so they match the conditions beside them.

The generator computes l1 and l2 only when RetainingWall is RetainingWallType.Free and ConsidersWaterPressureVerticalForce is set. Otherwise both stay 0. It then prints l2 through customString(l2, "0.000", true) into the #lw2# placeholder. The comments on those spots call this the "Other" wall type, which is not an enum member. The comment near the M3/M6 blocks, which depend on h being nonzero, names a "WallAnchor" type. The enum members in use here include Free, Leaning and Gravity. The work is to rename the comments so they match the conditions they sit beside: Free for the l1/l2 and bracketed-l2 notes, and Leaning for the type that has no M3/M6 block.

This is a comment-only fix, so behaviour does not change and no test is needed. Renaming the enum to fit the comments would be the wrong direction. Other wrong names show up in comments in the input forms and the drawer, for example "Konshin" instead of Dourodokou and "Legacy" instead of None, so those get the same cleanup. I still need to check that the Leaning attribution near M3/M6 matches the surrounding branch conditions, not just the comment text.